The block geometry numbers, 6 world units per width unit and 1.11 world units per height step, are written out as literals in both the player slope code and the game view layout code. They need one shared definition, so that resizing block art means editing a single place.

Right now the Player works out its height on an Up or Down block by dividing its offset from the block's left edge, which is the block's x minus 3, by a literal 6. It then adds or subtracts a literal 1.11 scaled by that fraction. GameView uses the same 6 to place a new block after the trailing one, to set each block's min/max span, and to position house smoke. It uses the same 1.11 to move the player up per step. If any one copy drifts from the others, the player would float above or sink into slopes, or blocks would overlap. I'll put the width and step values on Block as BlockWidth and BlockStep and reference them everywhere. Block owns this geometry, so that is the natural home.

I'm keeping the other literals as they are: the half-width 3, the 4.05 and 4.3 offsets, and the 0.8/0.81 span nudges. The 3 is really BlockWidth/2, but folding it in is a separate step. Values must stay exactly 6 and 1.11. A test should confirm that a slope's player Y at toX 0 and 1 matches the adjacent flat block heights.